The host-side proxy builds the names of the two named semaphores it shares with the surrogate process (the shutdown signal and the started signal) from prefix strings typed inline. The surrogate side has to produce the very same names, so a typo or rename on either side would silently break startup or shutdown. I want both names to come from the single shared definition of IPC naming. While in this file, I also want the small naming and style leftovers tidied up, with no change in behaviour.

Right now the startup routine builds the semaphore names by joining the literals "ShutdownSurrogateProcess_" and "SurrogateProcessStarted_" with a fresh GUID. Those strings are a cross-process contract. The transport layer already keeps IPC naming in `Transporters.IpcConstants`, which probably has `ShutdownSurrogateProcessPrefix` and `SurrogateProcessStartedPrefix`. I'll use those so there is one source of truth. Before switching, I still need to check that their values are exactly the old literals, trailing underscore included. If they differ, a host and surrogate built at different times would wait on different semaphores: the host would hang on `startWaiter`, or shutdown would never be seen. The GUID part and the semaphore arguments (0, 1) stay the same.

The other two edits are cosmetic. The explicit `IGenericInvocation.InvokeMethod` implementation names its parameter `parameterEnvelopes`, but the type is `IEnumerable<ParameterCarrier>`. I'll rename it to `parameterCarriers`. Because it's an explicit interface implementation, the name can't affect callers, and it's only passed on to `LocalInvocation.InvokeMethod`. In the host-window creation method, the `hostWindowRef` local is assigned and returned straight away, so I'll return the `CreateHostWindow` result directly.

For tests, the useful check is a round trip: start the surrogate through this path and confirm the started signal is received and the shutdown signal ends the process. That proves both sides agree on the names. A plain assertion that each constant equals the old literal would also catch accidental drift.